In the registration email verification flow, the local that holds the result of the blocked-time lookup is named `response`, even though it holds a number of minutes. The name reads like a server reply and hides the meaning. It should describe what it holds so the block check and alert are clear.

In Verify, I call SecurityService.GetBlockedMinutes with BlockAction.VerifyEmail and store the result in a variable called `response`. If the value is above zero, I show an error alert through JS.InvokeVoidAsync and format the "register.verify.blocked.minutes" message with that value, then return early. The logic is fine, but `response` is misleading. The method returns a minute count, and later in this method there is probably a real service response, so the generic name invites confusion.

I'll rename it to `blockedMinutes` and update both uses, the `> 0` check and the String.Format argument. Behaviour stays the same: same comparison, same localized keys, same early return. This is purely a readability change, so no new test is strictly needed. Existing coverage of the blocked path, meaning an alert with the minute count and no verification attempt, should still pass unchanged.